The grayscale helper in the PDF bitmap extensions names its result bitmap `temp`, which suggests a throwaway when it is really the new image handed back for the caller to dispose. Use a name that says what it holds, with no change in behaviour.

GetGrayscaleVersion allocates a new Bitmap the same size as the source and draws into it through a Graphics with a grayscale ColorMatrix. It disposes the Graphics and the attributes and returns the bitmap. That bitmap is named `temp`, yet it is the only thing that outlives the method, and the comment says the caller owns it. I am renaming it to grayscaleBitmap. The caller in the rendering code already receives it into a local I am giving the same name, so the two sides read consistently. This is part of a wider cleanup of vague locals like `i`, `x2` and `thumbCopyCount`.

This is purely a rename. The matrix weights, the disposal order and the returned object are untouched, and the method still never returns null. No behaviour changes, so existing tests, if any, already cover it. A quick test could confirm that the output matches the source's dimensions and that pure red maps to gray 0.30.